The test scene setup lists the custom-characters base pack as a store product. The purchases screen's new Kong-ME bundle buy widget gets no offer in that scene. It should be wired to the base pack so the purchase flow can be exercised end to end in tests.

The static Scene helper builds the test scene. It registers a product list that includes OfferDefines.CUSTOM_CHARACTERS_BASE_PACK at 2.99, then sets accessories on the prefab's CustomCharacterManager and instantiates the prefab. UIPurchases now serialises a UIKongMEBundleBuy in m_kongMeBundle. Nothing in the scene setup gives that widget an offer id, so it probably points at nothing or at whatever the asset holds, and it cannot be tested against the known base-pack product.

I will follow the existing style of reflection-based Get and Set. I load the "ui" resource as a UI, pull its m_purchases as UIPurchases, and set m_offerId on the m_kongMeBundle widget to CUSTOM_CHARACTERS_BASE_PACK. This keeps it consistent with how custom characters are configured and avoids adding public setters. One caveat is that I am editing the loaded resource asset rather than an instance, so the change persists for the session. I still need to check that m_offerId is the field name on UIKongMEBundleBuy. A test should confirm that the widget resolves the base-pack product and its 2.99 price.